Several API client methods declare locals that are never read: debug-label strings built from `this` plus the method name, and `DateTime.Now` timestamps taken before calls. They produce unused-variable warnings and mislead readers. Remove them without changing behaviour.

In `GetConfig` and `ConfigGET` there is a `dbgMessage` string built by interpolating `{this}` with the method name, and `GetConfig` also sets `startCall = DateTime.Now` just before awaiting `ConfigGET`. As far as I can tell, nothing reads these values later, so they probably trigger compiler warnings. They also suggest that logging or timing happens when it doesn't. Each one costs a string allocation or a clock read on every call for no purpose. The same pattern shows up in the advertisements client, where `RequestAdsPOST` even labels itself "FeedGET", and in the offers client, which uses `thisRef`/`requestedAt`. I'll clean all of these up together.

I'm choosing to delete the locals rather than hook them into logging. Adding real logging or timing would be a separate decision. The interpolation has no side effect worth keeping, apart from possibly a `ToString` override, which I should check. The `IsOnline` and token checks and the try blocks stay exactly as they are. Tests only need to confirm that return values and raised events are unchanged.